Music switching misbehaves. If a track is requested twice during the crossfade delay, or a new request or a stop arrives within that delay, the earlier request still starts its track afterwards, so groups start twice or override later choices. The quick fade-out also jumps the volume up before it falls. Music changes should follow the latest request and fades should decrease smoothly.

Right now changeMusic calls stopMusic, waits sound.delay, and then always starts playMusicGroup(music). Nothing records which request is current during the wait. So two quick calls both start the group, and a stop or a newer request made during the delay is overridden when the old coroutine wakes up. I'll set sound.groupPlaying to the requested music before the wait, and start the group afterwards only if groupPlaying still equals it. Whether other code already checks groupPlaying to ignore repeat requests, and whether stopMusic clears it so a stop wins, still needs a look. A test should fire two changes inside the delay and assert that only the last one plays, and also cover a stop inside the delay.

fadeOutQuick computes its step count as volume*100 but writes loops*0.02, so the first step is double the starting volume. With a volume of 0.5 that first write is 1.0. Using 0.01 makes the first write equal the current volume, which then falls linearly to zero. In playMusicGroup, a null clip hits yield return null and then keeps going into playback code. It should use yield break and exit.